Two scenario tests for the game are unreliable. The asteroid-interception test flies the fleet to the asteroid's current bearing from Earth, so the fleet chases the asteroid instead of meeting it. The alien-droid test counts only laser hits. It misses the other things that cost the droid a point, such as missiles, mines, enemies and colony armies, so it can fail on "7 hits" or pass wrongly. It also runs out of time because the droid's speed is random, and asteroid waves can end the mission partway through. Both tests should pass consistently and check what the game really does.

In the asteroid scenario, each frame the fleet is sent to `earth + (last - earth).normalized * 14`. That is the point 14 out from Earth along the asteroid's present bearing. The asteroid is moving, so the target keeps sliding and the fleet ends up trailing it. The guns reach about 3.3 straight ahead, so a side-on or trailing approach often misses. I want the fleet to sit where the asteroid's straight-line course first crosses the radius-14 circle, facing it. I'll read its `Rigidbody` velocity and solve a ray–circle intersection in the xy plane. If the body is already inside the circle, the target is where it is now. If its course misses the circle, I take the point at radius 14 toward its closest approach. If velocity is near zero, I fall back to the radial point. With t taken from the smaller root and clamped at 0, an inside start correctly returns the current position.

The droid test is the larger problem. It gathers live `Ctrl_LaserGun_GR` shots, and after each frame counts one as a hit when the shot has been spent and its path came within the summed radii of the droid's path. That test then expects exactly 7. By the droid's trigger logic, though, any collider tagged Rocket, SpaceMine, Enemy, or one of the four colony armies costs a point. Earth's battery missiles and a merchant vessel in the way are Rockets too, so those hits go uncounted. Spent shots and droids are also moved off the plane to z 2000 or 500 in their own Update in the same frame, while x and y stay put. That means `Closest` must flatten z or it will report huge distances.

So I'll track every active sphere collider with one of those tags that is within 1 in z of the droid at the start of the frame. After the frame I test its segment against the droid's path using `radius + c.radius`. A hit counts only on the first frame of contact, with a `touching` set carried across frames, so a mine that rests against the droid is not counted again each frame. I'll track laser hits separately and assert there is at least one, so the test still shows that the player's R bursts matter. The tag list sits in a field for reference, along with a note naming the droid's OnTriggerEnter it mirrors. If that trigger changes, the list has to change with it.

Timing matters too. The droid moves at a random speed from 3 to 7, so the trip to the Moon can take up to two minutes, and enough passes over Earth's launchers can take two more. I'll raise the loop limit from 130 to 240 seconds. Asteroid waves start after 2050, about a minute in, and one that reaches Earth ends the mission. So I'll set `mission.updatedYear = 2046` before the fleet launches, which keeps waves out of this part.

One edge case is an object that is destroyed or deactivated during the frame. The dictionary keeps the original offset, and reading the transform afterward still gives the parked x and y, so flattening z handles it. Removing the laser-gun radius lookup also removes the dependency on `SpaceCenter.raserGun`.

The tests should pin down the following: the droid reaches within 3 of the Moon, it dies exactly on the seventh counted touch and never survives seven, at least one of those touches is a laser shot, and the asteroid is destroyed by the intercepting fleet with the warning shown.